Folder sync drops every file at the bucket root under its bare file name. Files with the same name in different subfolders overwrite each other, and nothing sits under the folder markers the sync creates. Failed uploads vanish without a trace, yet the summary still counts them as synced and adds their bytes to the total. The progress bar is touched from whatever thread the sync runs on. Each file should land under its own folder's path, failures should be logged and reported in the final message, and errors should be visible rather than silently swallowed.

Today the sync loop sets `request.Key` to `Path.GetFileName(filePath)` and nothing more. So a file in the selected folder and a same-named file in a subfolder both go to the same key at the bucket root, and the last upload wins. The sync already builds folder markers, including a base marker for the selected folder, so the objects do not line up with the structure it creates. Byte counting is also wrong: `totalBytes` grows before `utility.Upload` is called, and the catch block is empty. A failed file therefore still shows up in "Total Upload Bytes", and the "Synced N Files" count uses `ii`, which goes up for every entry.

For the key I want each file to sit under its folder's marker. A file whose directory equals `sourceDir` goes under `baseFolder`. Any other file goes under `GetPathWithoutDrive` of its directory, with backslashes turned into forward slashes, and then "/" and the file name. I could key every file by its driveless directory, as the selected-file upload does. But the selected folder's own files have to match the base marker the sync already made. Otherwise they would land under a path different from the marker the user sees. I should confirm that the subfolder markers are built from the same driveless, slash-converted path, so the keys line up with them.

For failures I'll move the byte count to just after `utility.Upload` returns, add a `failed` counter, and log the path and exception message in the catch through `log.Error`. The summary then reports `ii - failed` as synced and adds " .... N Files failed" only when `failed > 0`. The outer catch and the folder-creation catch are empty today, so a broken sync or a folder that could not be created ends with no message. Both should log and call ShowMsg with "Folder sync failed: " or "Folder not created: " plus the message.

The sync may run on a pool thread, so the progress bar must not be touched directly. I'll wrap the Maximum/Value reset, and the per-entry increment, percent drawing and `Application.DoEvents`, in `Invoke`. While I'm in there I'll dispose the `Graphics` from `CreateGraphics` and the `Font` with `using`, since each iteration currently leaks both. The bar still advances once per entry whether or not the upload succeeded, so it still reaches Maximum. ShowMsg is called from the loop as well. It probably needs to marshal onto the UI thread itself, and that needs a look in this form.

The other upload paths in the project are moving to folder-based keys and to counting only files that actually uploaded, so this sync should agree with them. The delete handler here still builds its key from `Path.GetFileName(filename)`. Its comment claims that fits how folder uploads key files, which stops being true, so I'll rewrite the comment to say only a root-level object is found. The delete lookup itself needs a separate look.

A test should sync a folder that holds `a.txt` plus a subfolder with another `a.txt`. It should check two distinct objects: one under the base folder's key and one under the subfolder's driveless path. It should force one upload to throw and check that its bytes are left out of the total, that the message reports one failure, and that the log has an entry. It should also run the sync off the UI thread and confirm the bar ends at Maximum without a cross-thread exception.